In both car sound managers, the engine-audio code uses misleading names. `carMaxSpeed` actually holds the reciprocal of the scaled top speed, not a speed. `fGear` is an int that holds the gear computed for the current frame, but its prefix reads like a float. Anyone tuning the engine sound or the gear-shift timing can easily misread the speed-to-percentage math or the gear-change comparison.

Rename these so they say what they hold, and keep them consistent across both managers. Audio behaviour must not change at all.

In the setup method, the sound manager stores `1.0f / (m_vehicle.GetTopSpeed() * 1.2f)` in a field called `carMaxSpeed`. Each update multiplies the absolute local velocity by that field and clamps the result to get `percentFactor`. That factor drives the volume lerp on `m_sourceK` and the `Sinerp` gear estimate. Then the integer part of the gear estimate goes into a local `fGear`. Reverse forces it to zero, it is subtracted to leave the fractional progress, and it is compared with the stored `gear` to decide whether to start the `GearShift` coroutine upward or downward.

Both names cause trouble. A reader who sees `Mathf.Abs(speed) * carMaxSpeed` will expect a division or suspect a bug. The "f" in `fGear` suggests a float, and nearby `fCarThrottle` really is a float, yet this one is an int truncated from `gearPercentage`. I'm renaming the field to `invCarMaxSpeed` and the local to `newGear`. The second name makes the `newGear != gear` and `newGear > gear` comparisons read naturally as "the gear we want this frame" against "the gear we are in."

I could store the real maximum speed and divide each frame instead, which would make the old name true. That would change the arithmetic slightly and add a division per update. The goal here is clarity with no behaviour change, so a pure rename is the right size. The field's declared default of 150f stays as it is. Whether that default should also be an inverse value deserves a separate look, because changing it would be a behaviour change.

The same code is duplicated in `CESimpleVehicleSoundManager`. I'll apply identical renames there so the two managers stay in step. Both fields are private, and the local variable is scoped to the update method, so probably nothing outside these classes refers to them. A project-wide search should still confirm that, including any inspector serialization. `carMaxSpeed` is not marked `[SerializeField]` in either class, so renaming it should not drop saved values.

Verification is mainly compilation plus unchanged output. A test should fix `percentFactor` and the chosen gear for a few velocities: zero, mid-range, above top speed where the clamp applies, and negative speed where reverse forces gear 0. It should also confirm that upward and downward shifts still trigger the same coroutine direction.